When opening a playlist in Hublisher, the generated .hub title-slide file is written next to the playbook. This leaves stray files in the user's playbook folder, and the write fails when that folder is read-only. The file should go in the temporary folder, beside the slide images.

Right now HublisherOpenFile builds hubFileName from Path.GetDirectoryName(fileName), so the .hub file lands in the playbook's own directory. That directory belongs to the user. It may be a synced or shared location, or one without write access. The file is only a handoff to Hublisher.exe, which gets its path as an argument along with the token. The slide images it references are probably already written to the temp area, so using the temp path keeps all the generated artifacts together. I still need to confirm where those images are written.

I'll use Path.GetTempPath() and keep the base name from fileName. I won't use Path.GetTempFileName(), because the readable name is probably what Hublisher shows. Two playbooks with the same name in different folders will now overwrite each other's .hub file. That seems acceptable for a launch file. I'll update the doc comment as well. A test should check that the written path sits under the temp directory, with the playbook's name and a .hub extension.